Several dialogs build their OK and "Отмена" button row with the same block of repeated setup code. Any tweak to button size, text or panel layout has to be copied into every dialog, so the dialogs can drift apart. I want that row defined once and shared.

Right now this dialog sets `_okButton` and `_cancelButton` to 75×23 with the texts "OK" and "Отмена". It makes `_buttonsPanel` auto-sized, dock-filled and right-to-left, and adds Cancel before OK so Cancel ends up rightmost. At least four other dialogs repeat the same block, and some also set `_buttonsPanel.Name`. This one does not. I'll move the block into a protected static method on the shared base class, the one with `PostARMCreatedInitialize`, taking the panel and both buttons. Each dialog then calls it in place of its copy. This needs `System.Drawing` and `System.Windows.Forms` usings there. I should confirm that every caller probably derives from that class.

The method runs the same steps in the same order, and it always sets the panel's Name to "_buttonsPanel". For this dialog that is new but harmless, unless something probably looks up controls by name, which needs a look. A test should pin down that Cancel is added before OK, and check the button names, sizes and texts, the panel's Dock, FlowDirection and AutoSize, and the panel Name.